Several switch statements in this file branch on `AccountType` with bare integers 0, 1 and 2. Nothing at those points says that 0 means general-ledger accounts, 1 customers and 2 suppliers. You have to work it out from the table names and the "3"/"1"/"2" key prefixes nearby. This makes the seek, scope, balance-column and table-name logic hard to read and easy to get out of step with the rest of the project. Each of these branches should name the kind of list it handles, tied to the project's existing `ListType` names. The behaviour of every branch must stay exactly the same.

Today `AccountType` is compared against literal integers in several places. When seeking a number, case 0 queries ACF on a GLNUMBER index with a "3" prefix, while cases 1 and 2 query CSF on NUMBER with "1" and "2" prefixes. The scope query follows the same pattern. The balance-column computation splits on 0 versus 1/2. Two table-name helpers map 1 and 2 to CSF and 0 to ACF. The meaning of each number only shows through these side effects.

The project already has a `ListType` enumeration with ACCOUNTS, CUSTOMERS and SUPPLIERS members, and the case labels should refer to those members. I still need to confirm that the underlying values are exactly 0, 1 and 2 in that order. If they are not, using them would quietly send accounts to CSF or customers to ACF, which is the one real risk here.

I will keep `AccountType` as an int and write each label as `(int)ListType.X`. C# accepts a cast of an enum constant as a constant case label, so nothing else has to move. I could instead turn `AccountType` into a `ListType` property. That would be cleaner, but it changes a signature that other code probably sets or reads, and the aim here is readability without touching anything outside this file. Casting keeps the value the switch sees identical.

In the balance-column section, the `AccountType` switch sits inside another switch whose label is also `case 2:`. That outer switch is over a different value, the column kind, so it has nothing to do with account types and stays a literal. Only the inner labels change. Inside it, the fall-through from CUSTOMERS to SUPPLIERS has to stay a stacked pair of labels, so both still share the same balance formula. The `default` branches stay as they are, so any value outside the three still ends up there. The prefixes "3", "1" and "2" used in keys and scopes are data conventions, not list-type values, so I leave them alone. The `pScope` row indices 0, 1 and 2 also happen to line up with the types, but I keep them as literals for now.

Nothing else in the file needs to change for this to compile, provided the enum is reachable from the SolnoMex namespace. That still needs a check. I should also search the rest of the project for other raw `AccountType` comparisons that could get the same treatment later.

A test should pin down that behaviour is unchanged. For each of the three account types, the table-name helpers should return ACF for accounts and CSF for customers and suppliers. The seek and scope paths should build queries against the same table, index and prefix as before. A small assertion that `(int)ListType.ACCOUNTS`, `CUSTOMERS` and `SUPPLIERS` equal 0, 1 and 2 would catch any future reordering of the enum that would otherwise break these switches without anyone noticing.